The date formatting in this procedure calls the day-of-month function without qualification in two places. That name probably collides with something else in scope, so the code either fails to build cleanly or may resolve to the wrong member. I want both spots to reliably use the standard VB date function and keep producing text like "5 {{Mar}} 2024".

In two places this procedure turns a date string into a display form. One path runs after sExpr2 has been rebuilt with DateSerial from its year, month and day parts. The other is the non-weekday branch. Both build the result as the day number, a month abbreviation in double braces chosen through Choose(Month(...)), and then Year(...). The bare call to Day is the weak point. Some other type, enum or member in the project is probably also called Day, so the compiler either rejects or misbinds the unqualified reference. This fits a wider cleanup in other forms toward explicit conversions, such as wrapping Format arguments in CDate and late-binding through CObj.

I qualify only Day, as DateAndTime.Day, because Month and Year are apparently not ambiguous. Qualifying them as well would add noise without fixing anything. Renaming the conflicting symbol elsewhere would be more intrusive. Output must not change. A test should feed both branches a known date, for example one with a single-digit day, and confirm the result has no leading zero and keeps its exact spacing and brace wrapping. The weekday branch is untouched.